A controller's integer frequency (FreqInt) comes back as 0 unless Freq has already been read on that object. This makes results depend on the order properties are accessed and can break frequency matching. FreqInt should always give the correct value, such as 120455 for 120.455.

Right now the FreqInt getter computes its cached _freqInt from the backing field _Freq, not from the Freq property. The comment even admits it stays 0 until Freq has been read once. Freq probably fills _Freq lazily, so any caller that reads FreqInt first gets 0. Because _freqInt == 0 is treated as "not computed", that caller gets 0 on each later call until Freq has been touched. Reading Freq inside the getter removes the order dependency and keeps the existing caching and the rounding with Math.Round to three places times 1000. A real zero frequency still leaves the value at 0, as before. A cached value also stays fixed if Freq changes later, which is existing behaviour.

While I'm in this file I'm also fixing the asymmetry example in the IsEquivalentType comment to read Tower against Twr_FSS. I should check that this pair really shows the asymmetry. A test should build a fresh controller, read FreqInt before Freq, and expect 120455 for 120.455.